In NamedFlagList.Clone, the optional parameter is called newLangList and the loop variable langValue. These names suggest language values rather than named flags. Anyone who calls Clone with a named argument sees the misleading name. The naming should match what the method works with, and it should be consistent across the named list types.

Right now Clone(NamedFlagList newLangList = null) uses the passed list, or a new NamedFlagList sized to Count, and clears it. It then adds a clone of each NamedFlag. The doc comment already calls the argument "a target list", and the items are flags. The langValue and newLangList names don't fit either of those, and it's unclear why they were chosen. I'll rename the parameter to targetList and the loop variable to flag, and leave the logic alone. NamedGenericList<T>.Clone has the same leftover names, so I'm renaming it the same way to keep the two consistent.

Renaming a parameter is not fully invisible. Any caller that passes the argument by name (newLangList:) stops compiling. I need to search the project for such call sites and update them. Positional calls and calls with no argument are unaffected. The behaviour doesn't change: the target is still cleared first and each flag is still cloned. A test can still pin this down. It should check that a non-empty target passed by the new name comes back holding only clones of the source's flags, not the same instances.